Several forms and tabs have Load handlers named after other classes. For example, the metrology scale tab's handler is called MetrologyDlgBalanceTab_Load. These copy-paste leftovers make handlers hard to find and confuse anyone reading the designer wiring. Each Load handler should carry the name of the class it belongs to.

In MetrologyDlgScaleTab the Load event is wired in InitializeComponent to MetrologyDlgBalanceTab_Load. That method does the scale tab's own work: it returns early when meterEntity is null and otherwise fills the tab and attaches edit handlers. Only the name is wrong, and it points to a balance tab that has nothing to do with this class. The same leftover name appears in the platinum resistance thermometer tab. Other dialogs have similar mismatches, such as BenchSettingsDlg_Load in DatabaseSettingsDlg and Roi2_Load_1.

The fix is a plain rename: I rename the method to MetrologyDlgScaleTab_Load and update the `this.Load +=` line in the designer code to match. Both have to change together, or the build breaks. Behaviour does not change, because the method body stays as it is. Some renamed handlers probably have declarations in other files that also need a look. No test is needed beyond a clean build and checking that the tab still populates when it loads.